Several methods in this helper class use throwaway local names that say nothing about what they hold. There is `num` for the leading integer read from a kinetics procedure stream, `x` for a wavelength being copied, `i` for the position of ".png" in a report path, and a boolean parameter `isTrue` on Enable_EWF. Anyone reading or maintaining this code has to trace each use to work out its meaning. Please give these descriptive names so the intent is obvious, with no change to behavior.

This is a readability pass only. In the procedure deserializer, `num` takes the first Int32 from the BinaryReader before the name and description strings. Since it comes first, it is probably a count of records, so I'll call it `recordCount`. I should still check how it's used further down the method so the name doesn't mislead. In the copy routine, `x` holds `source.wavelength[j]` just before it is added to `target.wavelength`, so `wavelength` fits. In the PDF export, `i` is the result of `destPath.IndexOf(".png")` and is used as the Substring length to get the stem. `extensionIndex` says exactly that.

Enable_EWF takes `isTrue` and branches on it to decide whether to enable the write filter and system protection. I'm renaming it to `enable`. A parameter rename in C# can break callers that pass it by name, so I need to search the project for `isTrue:` at call sites. Positional calls are not affected. I'm not touching the other locals, because the job is to rename, not to restructure.

Behavior stays exactly as it is, and that includes the existing quirks. The comment already says a path without ".png" makes Substring throw, and the error dialog appears. Fixing that would be a separate change, so I'll leave it alone here. No new tests are strictly needed. If there is coverage for the procedure round-trip or the PDF export, it should pass unchanged, and a quick build confirms the renames are complete and no references are left dangling.